This contact info page no longer builds against the reworked contact part: its references to the shared page state under the name `CUPage` do not resolve the way the rest of the part now expects. The page should use the shared page object the same way the other contact pages do. Loading a contact by ContactID, preview mode and arrange mode must keep working exactly as before.

In `Page_Load` the page reads the `ContactID` query value and, when it is not blank, stores `Convert.ToInt32` of it in `CUPage.ContactId`. Text that is not a number still makes that call throw. Later it hides `TabBar1` when `CUPage.Preview` is set. When `CUPage.Arrange` is set, it writes `CUPage.DragNDropScript` into `DragAndDrop` and points `CssLiteral` at ../css/library.css. The related files are moving data access and helper classes to their new homes, such as `Renmenex.Contact.DB` and `Renmenex.Contact.Categories`. Here the shared page object is probably reached through `MyCUPage`, so the name `CUPage` either no longer exists or now names something else. That still needs a check.

I switch every use to `MyCUPage`, including the comment that names it, and keep the logic untouched. I don't add a local alias named `CUPage`, because that would hide the clash rather than match the sibling pages. The other pages in this part probably need the same rename, so I'll search them. A test should load the page with a numeric `ContactID` and check the stored contact id. It should also check that preview hides the tab bar and that arrange mode renders the script and the library.css link.